The admin site still uses the old RenneDex naming for its shared component base class and API client. Under the product's LinenHub identity, the admin-user password reset dialog and the other admin components should use the LinenHub names, with reset behaviour unchanged.

ResetPasswordAdminUserDialog derives from RenneDexComponentBase. It calls RenneDexClient.AdminUsers.ResetPassword through ExecuteTaskWithApiErrorHandlingAsync, passing User.AuthId or an empty string. A null result means the call failed. The dialog closes either way, and Ok(false) tells the caller that no email was sent. The base class and client property are probably being renamed project-wide to LinenHub, so once they are, this file stops compiling. I am switching the base type to LinenHubComponentBase and the call to LinenHubClient. The request, the error handling and the close result stay exactly as they are.

This is a name-only change here. Sibling components such as the delete dialog, the lists and the roles dialog get the same treatment. Other components also pick up MudBlazor API changes, like the cancellable SearchFunc and the backdrop options, but this dialog has none of those. There is no new logic to test. A build check covers it, plus a check that reset still closes with Ok(true) or Ok(false) as before.